When one of the panel operations tries to reach a device over TCP and cannot connect, the app shows the "cannot connect" message and gives up. After that, the periodic background activity stops and does not come back until the form is reopened. This happens in every operation that opens a connection this way, whether the attempt times out or throws. After a failed connection and the error message, the app should go back to the same idle state it had before the operation. That way a user can simply retry or carry on.

There are seven near-identical operation methods in this form. Each opens a connection with tcpClient[nbag].ConnectAsync(tps, port).Wait(1000), sets ReceiveBufferSize to 516, and then starts building a frame in ethtx9 with ethtx9[0] = 40. Each has two ways to fail. One is the branch taken when the Wait does not finish within 1000 ms. The other is the bare catch that swallows any exception from the connect. Both ways show the same MessageBox built from lang32, tps, lang33 and lang4, then return at once.

The symptom is that timer11 stays off after such a failure. I expect each of these methods disables timer11 near its start, so the periodic tick cannot disturb the exchange, and turns it back on only once the normal path ends. I still need to confirm that ordering in each method body. Either way, the early returns skip whatever re-enables it, so the timer's work simply stops after one failed attempt.

The fix I want is small: set timer11.Enabled = true right after the MessageBox.Show and before the return, in both failure paths of all seven methods. I considered wrapping the whole body in try/finally to restore the timer. But the success path probably re-enables timer11 at a point chosen on purpose, maybe after the reply has been read. A finally block would move that point or enable the timer twice, and I don't want to change the timing of the working path. Pulling the message and timer reset into a shared helper would tidy things up, but each method already repeats the code inline. Keeping to that pattern keeps this change narrow and easy to review.

Ordering matters here. MessageBox.Show is modal, so if I enable the timer after it, no tick fires while the dialog is still up. Ticks would otherwise pile up behind the user's acknowledgement or start a second exchange in the middle of it. I also need both branches covered. A timeout returns false from Wait. A refused connection or a bad host usually surfaces as an AggregateException from Wait and lands in the catch. Missing either branch would leave half the failures still stuck.

Beyond these fourteen spots, I should look for other early returns in the same methods that come after the connect succeeds, for example a failed send or a read timeout. Those may leave timer11 disabled in the same way and may deserve the same treatment later. I should also check whether the failed tcpClient[nbag] needs disposing before a retry. This change does not touch that, and it does not change how the success path works.

For testing, I would point each of the seven operations at an address that does not answer, so the 1000 ms timeout path runs, and at a port that refuses the connection, so the catch path runs. After the dialog is dismissed, timer11.Enabled should be true and the periodic behaviour should resume. A run against a reachable device should show unchanged behaviour, with the timer restored only where it was before.